The shared performance panel on Settings is exposed under the name `Prfrmnc`, and the overclock slider's drag handler keeps the label's X position in a local called `HHH`. Neither name says what it holds, so readers of the overlay setup, the slider logic and the overlay tests have to work out their meaning each time. I'd like both renamed to descriptive names. The panel's new name is what the overlay form and the tests will refer to. Behaviour must not change: the overlay still hosts the same panel, and the slider bands and presets stay as they are.

Today `Settings` holds a static `PerformanceTab` named `Prfrmnc`. The overlay form in ControlPanel sizes itself from `Settings.Prfrmnc.Size` and adds the panel to its controls. The overlay tests look up labels inside it, such as "Values" and "TemperatureValue", and assert that its `FindForm()` is the overlay. Separately, the slider's mouse-move code parses the label's X out of `Location.ToString()` into an int named `HHH`. It then compares that value against the 0..520 movement range and the preset bands from -110 up. The existing comments already explain the value as the label's X, but the name does not.

I'm going with `Performance` for the field and `labelX` for the local. This is a pure rename, so I'm not touching the Point-string parsing, even though `OverclockValue.Left` would be the obvious simpler read. That parsing depends on Y staying at 0, which the surrounding comment documents. Changing how X is read belongs in a separate change. The band order and shared end points matter, because at X = 110 the 800 preset is replaced by 1200. With the rename I only need to make sure every comparison still uses the same bounds.

`Prfrmnc` is public static, so every reference has to move together. That means the overlay initializer's `ClientSize` and `Controls`, and each test lookup. It is probably worth a project-wide search for any other user, in case something else reads the panel. `HHH` is local to the handler, so its rename stays inside it. The existing tests already cover what matters here. They check that the overlay owns the `Performance` panel, that the CPU row parses to a value from 0 to 100 and the memory row lands within 0.5 GB of the readings around it, and that the temperature label fits within the 208 pixel overlay height when shown and starts at or below 145 pixels when hidden. They only need the new field name, and passing unchanged otherwise shows behaviour is intact.